When the import server answers with a non-success status such as 404, the import quietly skips each table and reports every step as done with count 0. A failed fetch should stop the run, show the error, and leave the database untouched.

Right now each request (selection, person, mark, exceptional) blocks on GetAsync(...).Result. When IsSuccessStatusCode is false it only writes the status code and reason phrase to the console. The matching list stays empty, so its import step is skipped and the progress text reads like "ข้อมูลระหว่างการตรวจเลือกฯ [0]...เรียบร้อย". A user can't tell that from a real empty result. I'll throw an exception carrying "{code} ({reason})" in each else branch instead. The existing error path probably catches it and shows it as "Error: ...". I still need to confirm that path formats the message that way and reports the run as not completed.

Because every request runs before any table is written, throwing on the first failure means nothing gets saved. That is the all-or-nothing result I want, rather than one table imported and the rest skipped. I'll also dispose each client right after its response arrives, so a throw doesn't leave it open. The existing 404 test now has to say the reverse: the run does not complete, the progress contains "Error: 404", and the SELECTION table still has a count of "0".